The warehouse-document endpoint maps error codes to HTTP responses using bare numbers such as 94409, 95409, 97403 and 96422. The handlers and storage code throw those same numbers independently. The code should be shared, with named definitions across producers and controllers, so that the mapping cannot silently drift apart and readers can tell what each code means.

In WarehouseDocumentsController, the error-to-response switch has cases for 400 and 401. It returns Conflict for 94409 or 95409, a 403 status for 97403, and UnprocessableEntity for 96422. Anything else falls back to BadRequest. The numbers come from elsewhere. IssueWarehouseDocumentCommandHandler returns 97403 and 96422, and WarehouseDocumentStorage throws CannotCreateWarehouseDocumentException with 94409 and 95409, plus 90400 and 91400, which the controller sends to the default branch. Nothing ties the two sides together, so a typo on either side would quietly turn a conflict into a 400. The sale, payment and receipt controllers have the same problem with 40409/40419 and 80404/80400/81400.

I plan to use named constants on ErrorCode in Application.Features and reference them from both the producers and the controllers. The ordering of the switch arms and their HTTP results should stay exactly as they are. The constants must be compile-time constants so they can be used in pattern arms: the `when` guards here accept any value, but the `or` patterns in the sale and payment controllers need constants. Each name has to carry the old numeric value, because clients probably depend on the codes. A test should check, for each named code, that the endpoint returns the same status it returned before. It should also check that the 90400 and 91400 failures still end in BadRequest.